When a property bag call fails because of a lost connection, the property wrapper drops the bag for the rest of the object's life. After that, every get silently returns default values and every set is skipped but still logged. Failures should reach the caller, and a later get or set should try the bag again.

Today GetAndLog catches NullReferenceException and EndpointNotFoundException and sets PropertyBag to null. It then falls through to return value, which at that point is always default(T). Because PropertyBag is then null, every later get returns a default, and SetAndLog's null-conditional call skips the write while still logging "Set name:value". One transient failure therefore turns into permanent, silent wrong data. I rethrow in both catch blocks instead of clearing the bag, and I drop the trailing return, since no path reaches it any more. I use a bare throw so the stack trace is kept. I keep the explicit catch blocks rather than removing them, so the two failure kinds stay documented where they are handled.

The comments in SetAndLog that describe the clearing need updating. The sibling property class uses the same pattern, so it has to change the same way. Callers that relied on getting default(T) back probably need a look. A test should check that a failing bag call throws, and that the next call goes to the same bag again.